Many test worlds each hand-build the game's sound list, and the copies have drifted apart. Some parent sources flat on the Sounds object, some disable the controller, some skip the mixer, and clip lengths vary. Every test should set up sounds the same way, matching the scene.

In Job20_BackAndQuit the setup adds a SoundsController to the "Systems" object and gives it a new AudioMixer. It then loops over SOUND_IDS, putting an AudioSource directly on "Systems" with a bare AudioClip. Sibling fixtures do the same thing in their own way. LevelRig and PairsRoom disable the controller, PuzzleWorld uses Distinct, and Job04 keeps its own internal Sounds(). None of them turn off playOnAwake, and each change to how the sources are set up means editing every copy. I'd rather not promote Job04's helper as it stands. It disables the controller, skips the mixer and always makes its own object, which doesn't fit here, since this test hangs sounds on an existing "Systems" that it activates later.

So World gets one builder. It takes an optional parent, creates and activates "Sounds" only when it owns that object, puts one child per id in enum order with playOnAwake off, and sets the mixer. This file then just calls Sounds(sys). Job04's version goes away, so any caller of Job04.Sounds probably needs checking. A test should pin down that every SOUND_IDS entry resolves to a source, in order, and that nothing plays on activation.